The timed log scope formats its message with its own copy of the rule the main log uses: a message without arguments is written as it is, so it may contain braces. The two copies can drift apart. Timed messages should always be formatted exactly like regular log messages, and the scope's disposal should be simpler.

Right now the static Log(format, args) in the timed-scope class repeats the check from the main Log class: with null or empty args it uses format as it is, otherwise it calls string.Format. That rule already lives in Log.Format, which is private. I'll make Log.Format internal and have the scope call it, so the rule has one home. Widening to internal is enough because everything sits in Evvonex.Common. A public method would leak a helper into the API.

Dispose currently stops the stopwatch only while it is running, which guards against a second call. I'm dropping that guard, as I am for the disposed flags in Indenter and ScopedLock. Dispose will read ElapsedMilliseconds from the running stopwatch and write one DetailedFlow line with the message and the time in ms. The catch is that a second Dispose would log again with a larger time. Scopes are probably always wrapped in using, but call sites still need a check for manual or repeated disposal. Tests should cover three things: a message with braces and no arguments comes through unchanged, a message with arguments is formatted, and one disposal writes exactly one timed line.